Several comments in the settings code carry internal stage tags such as "(s6-e)", "(s7-r)" and "(s9)". These tags mean nothing to a reader and make the comments look like working notes. They should go, leaving the explanatory text otherwise intact, so the comments stay readable and lasting.

The alias assignments in this file carry explanatory comments. One maps iVis_Fullt_Fodselnummer_1/_2 to TeknikerCustomerSSN and TeknikerPasFDato. Another maps the BehAvtJnl_Betpl/Faktura entries to KjOrtBetPlan and KjOrtFaktura. Both comments start with "new (s6-e):" or "new (s7-r):". The parenthesised tag is a step label that explains nothing about what 007's frm_Tekniker.HentData or frm_KjOrtBehAvtale read. The same kind of tag appears elsewhere: next to the SettingArray/SettingObject indexer aliases, and as a trailing "(s9)" in the comment on the journal settings of group 5000. So I strip them everywhere rather than only here.

I keep the word "new:" and all the surrounding wording. Only the tag goes, so the meaning of each comment does not change. No code changes, and behaviour stays exactly the same, so there is nothing to test beyond a clean build. Before finishing, I should search the whole project for any remaining "(s" tags of this form in comments.